Records such as LevelInfo that are built without the field-by-field constructor, for example when filled in by sync, always report a hash code of zero. Equal records should hash alike and spread across buckets, so hashed lookups stay correct and fast.

Right now LevelInfo keeps a private readonly hashCode that is set only in the constructor taking InID. GetHashCode returns that field. Any instance made another way keeps hashCode at zero, even after ID is later assigned through its private setter, which the Sync(0) attribute probably drives. Equality depends on ID alone, so two equal objects can end up with different hash codes: one built by the constructor, one filled in afterwards. That breaks the hash contract. Instances that are filled in later also all land in one bucket. The fix is to have GetHashCode return ID directly and drop the cached field. I also need to update the doc comment.

The other data classes use the same pattern, including PropInfo, ItemData, Email and AchiType, and I am changing them all the same way. One remaining edge is that the hash now follows ID. An object should not have its ID changed while it sits in a hashed collection. A test should fill an ID into an instance after construction and check that its hash matches a constructor-built instance with the same ID.